When game content arrives, the gift-code shop item entries in the game model are not read. They fall into the unknown-field path, so the client never gets the gift-code shop items and cannot show them. Deserializing a GameModelProto should fill its giftCodeShopItemTable from the incoming data.

The Read method for GameModelProto switches on the field number. Each known table has a case that creates the object if it is still null, notes it with ProtoReader.NoteObject, and adds sub-items to a list. Field 139 has no case. It falls through to the fallback, which attaches the bytes to obj as unknown data. So giftCodeShopItemTable stays empty even when the payload carries entries.

I'll add a case 139 in the same style as the other repeated message fields. It lazily creates and notes obj, wraps one GiftCodeShopItemProto in StartSubItem/EndSubItem, reads it into a fresh instance via Read(default(GiftCodeShopItemProto), proto), and appends it. The loop then continues, so each occurrence of the field adds one entry.

Some things still need a check. GiftCodeShopItemProto needs its own Read overload. The write side should probably emit field 139 as well, or the table won't survive a round trip.

A test should decode a GameModelProto with several field-139 entries and assert that the count and contents are right. It should also check that the entries no longer end up in the extension data.